In the connection settings dialog, the code that rescans the serial port list is named as if it "flashes" something: the rescan button, its click handler, the background scan routine and the cached callback all use "Flash" or "Reflash". Nothing is written to a device; the list of available COM ports is just re-read. Anyone reading the code or the trace log could think firmware is being flashed. Everything should use "refresh" wording instead. The dialog's behaviour and the button's on-screen text (재검색(&R)) must stay exactly the same.

The dialog refreshes its serial port list in two ways. One is the rescan button: its handler, btnReflash_Click, calls InitSerialPort on the UI thread. The other is WM_DEVICECHANGE, which queues m_fnFlashSerialPort on the thread pool. That field is a WaitCallback built once in the constructor around FlashSerialPort(object state). FlashSerialPort builds a plain list of port names off the UI thread, passes it to UpdateSerialPort, and logs "INFO. FlashSerialPort()". None of this writes anything to a port or a device. "Flash" is simply the wrong word, and in a tool that talks to hardware it suggests firmware programming. That is a misleading thing to see in a trace log.

The fix is a consistent rename to "Refresh" across every place the word appears. The callback field becomes m_fnRefreshSerialPort and the method becomes RefreshSerialPort. The constructor wires one to the other, and the WM_DEVICECHANGE branch queues the renamed field. The button becomes btnRefresh and its handler becomes btnRefresh_Click. The designer code in InitializeComponent has to follow: the field declaration, the instantiation, the grpSerialPort.Controls.Add call, the section comment, the Name property string and the Click event hookup. The trace message inside the scan routine should name the new method, so the log matches the code.

I could rename only the visible parts, the button and its handler, and leave the background routine alone. That would leave two names for one operation in the same dialog, which is worse than what exists now. Adding comments that explain "flash means refresh" would also be a poor substitute for just fixing the names. I keep the structure as it is. The WaitCallback is still created once and reused, as the field's comment says. The Action<List<string>> for UpdateSerialPort is untouched, and so are the button's location, size, tab index and its Korean caption 재검색(&R). Users see no difference.

The risky part is the designer Name property. The control's Name string changes from "btnReflash" to "btnRefresh". Any code that looks the control up by name, or any resource entries keyed on that name, would quietly stop matching. I need to check the project for string references to btnReflash and for a .resx that carries per-control properties for this form. The trace text also changes, so any log filter or script that searches for "FlashSerialPort()" would need updating. The click handler's trace still reads "INFO. btnScan_Click()". That is a separate naming mismatch, and I leave it out of this rename.

Since both the handler and the hookup live in the form's code, the compiler will catch a missed rename in C#. A missed string in the Name property or in the trace would not be caught, so I need to search the whole project for "Flash" and "Reflash" afterwards to confirm nothing stale remains.

There is no logic change to test, so verification is about wiring. The project should build. Clicking the rescan button should still repopulate cbPortName. Plugging or unplugging a USB serial adapter while the dialog is open should still trigger a background scan and update the list. The log should now show "INFO. RefreshSerialPort()" rather than the old text. If there is a UI test that finds the button by name, it should locate "btnRefresh".